The achievements panel should list achievements whose reward is still unclaimed first, sorted by progress, with any achievement already claimed pushed to the end whatever its progress. Right now a finished, rewarded achievement can crowd out the ones players can still act on.

The test for the achievements panel sets up one ready achievement and opens the panel with the achb button. It then looks up achievement 0 by id among the AchiItem children of Achievement2.instance, so it says nothing about the order the items appear in. I need test state that makes the ordering visible. Achievement 0 is at 100 and marked achieved. Achievement 1 is at 25 and unclaimed. Achievement 2 is at only 1, but both achiAched2 and achiRewarded2 are set to "True".

With a plain sort on progress, the claimed achievement 2 would be ranked among the others on its value of 1 with nothing to set it apart. The rule I want is two-level: unclaimed items come first, ordered by progress, and claimed items sink to the bottom. The test should assert that the first two children are ids 0 and 1 and that the last child is 2. The existing claim flow for achievement 0, checking "100/100" and tapping getb, stays as it is. The ordering logic itself probably sits in the panel's build code, which I still need to look at.